The cost-price policies for the last 30 and last 90 days are named "AvgPurchasePrice30Days" and "AvgPurchasePrice90Days". These names should be shortened to PurchasePrice30Days and PurchasePrice90Days. The switch that computes the cost price must keep handling both policies the same way after the rename.

The switch over PurchaseCostPricePolicy sends the purchase-price case to FromPurchasePrice and the weighted-average case to FromWeightedAvgPrice. It sends the 30-day and 90-day cases to FromAvgPurchasePrice with 30 or 90 days. Any other value throws an ArgumentException that includes the policy. The enum members for the windowed policies are being renamed. Once they are, this switch no longer compiles until its case labels use PurchasePrice30Days and PurchasePrice90Days. I keep the targets the same: FromAvgPurchasePrice with the same day counts. The calculation does not change, only the names.

Other places probably still use the old member names and need a look. That includes the enum definition, UI lists or resource strings that show policy names, configuration parsing, and any code that stores the policy as a string. If the policy is saved by name instead of by number, existing stored values would stop matching and land in the default throw. That needs checking. A test should confirm that each renamed policy still returns the 30-day or 90-day average, and that an undefined value still throws.